A log target that is added with logToDebugger set to true cannot be used like other file targets. When you ask GetLogFilePath for its file path, it throws "of inappropriate type" because the name resolves to a wrapper target and not to the file target. Removing or unbinding targets also breaks on any logging rule that holds zero targets or more than one, because the lookup expects exactly one. Path lookup should work the same whether or not debugger output is on. Removing a target should take it out of whatever rules hold it and leave the other targets bound.

Right now GetLogFilePath looks the target up by name and only handles a FileTarget. Any other type ends up in the exception branch. The comment there already admits the known gap: a target registered with logToDebugger true is stored as a SplitGroupTarget under that name, so asking for its file path always fails. To fix it, I unwrap before the type check. If the found target is a SplitGroupTarget, I take the first FileTarget among its Targets and carry on from there. If it holds no FileTarget, I keep the group itself, so the existing "inappropriate type" message still comes out and not a misleading "not found". I pick the first match because the debugger wrapper probably pairs one file target with a debugger target. It's worth checking the code that registers it to confirm that.

The removal paths have a related weakness. Both the target-removal loop and the single-rule unbind compare Targets.Single() against the target. Single throws on a rule with no targets or with several, so any rule not built by BindLogger can crash the whole walk. In its place, I remove the target from the rule's Targets and drop the rule only when that leaves it empty. The loop still runs backwards, so RemoveAt at i stays correct. In the unbind method, removing a target now changes a rule even when that rule survives. That is the right outcome, since the rule should stop writing to that target. The early return after the first match stays, along with ReconfigExistingLoggers. I also update the comments in GetLogFilePath and the target-removal loop, because they no longer describe the real behaviour.

Tests should cover several cases. GetLogFilePath should return the rendered date path for a target added with logToDebugger true. A split group with no FileTarget should still get the type error. Removing a target that sits in a rule next to another target should leave the rule in place with only the other target. A rule whose last target is removed should disappear. An empty rule in the configuration should no longer make removal throw.